The report controllers for the cost statement (bang ke chi phi) and related slips carry a lot of dead weight. There are parameter lists that are built but never passed to any procedure, a model instance that is never used, and class-level fields that are never read, including a static Entities instance. There are also fully qualified type names where short ones work, a misleading variable name, and needless list copies. This makes the files harder to read and review. I want these controllers cleaned up with no change to which procedures run, how the result model is filled, or how errors are logged.

Each GetReport variant in this controller builds three parameter lists: lstParam, lstParam_01 and lstParam_02. Only two of them are ever used. The header call to HIKB_REPORT_PKG.PRC_RP_BANG_KE_CHI_PHI_01_02 takes lstParam and the detail call takes lstParam_02, so lstParam_01 is constructed and thrown away in all three methods. The first method also creates a Report01_02Model called data_t that nothing touches. At class level there is a static lstParam and a static Entities db. Every method declares its own local lstParam, which shadows the static one. I see no use of db in these methods, so it probably exists only because it was copied from another controller. I still need to search the rest of the class and project before deleting both fields. The static Entities is worth removing in any case, because it builds a context as soon as the class loads, even though nothing here uses it.

I am keeping the behaviour exactly as it is. The header always comes from the 01_02 procedure. The detail procedure is picked by type. In the first method, 2 selects _02, 3 selects _03, and anything else, including 0, 1 or a negative value, falls back to _01. The second method uses _001 and _002, and the third uses _0_001 and _0_002. All three send type 3 to PRC_RP_BANG_KE_CHI_PHI_03, and the comments say that sharing is deliberate, so I am leaving those strings alone. The header and detail calls keep separate parameter lists because each output cursor must belong to a single execution. That rules out the tempting shortcut of collapsing everything down to one list. The variable holding the procedure name is currently prtName, which reads like "print name", so I will rename it to say what it holds.

I did consider folding the three nearly identical methods into one helper driven by a table of procedure names. That would be a larger change touching the dispatch logic, which is exactly what I want to keep unchanged, so it belongs in its own piece of work. For now the scope is dead code, naming and redundant expressions.

There are two smaller simplifications. The first is System.Data.DataTable becoming DataTable. ParameterDirection is already used unqualified in these methods, so System.Data must be imported and the short name will resolve. The second is lstDetail.ToList(), which copies a list that is already a List<Report01_02_Table>. Assigning lstDetail directly hands the model the same instance that CreateListFromTable returned. The local is not used after that, so sharing the instance cannot be observed. The rule that report01_02_Tables keeps its default when no rows come back stays the same, because the Count > 0 guard is untouched.

The sibling controllers have the same leftovers and need the same pass. Those are BienLaiThuTienController, DonThuocController, the _03_H/_03_T controller and the PhieuKham_DVKT one. Each has an unused static lstParam and Entities db, a few have an unused lstParam2, and some have unused System.Linq.Expressions and System.Security.Cryptography imports. BienLaiThuTienController and DonThuocController also write Models.Reports.Report01_02Model in full where the short name is enough, and one names a list "test" where "headers" fits better. Other files with the same pattern probably need a look too.

A test should pin down that the type mapping is unchanged in all three methods. It should cover 0, 1, 2, 3 and a negative value, and confirm that type 3 always calls _03. It should check that the header still comes from the 01_02 procedure and that an empty detail result leaves report01_02_Tables at its default instead of an empty list. It should also check that an exception is still logged and still returns the partially filled model.